When a MergedCollection drops a merged item during synchronization, whether the item disappeared from both sides, from the remote side only, or from the local side only, the merged object is never disposed. Removed merged items should be cleaned up so their resources and subscriptions don't leak.

There are three removal paths in MergedCollection. In the first, the merged value is removed from both _remote and _local through ScopedRemoveAt with the matching sync contexts. In the second, only _local is updated via localContext. In the third, only _remote is updated via remoteContext. Each callback gets the removed value and its index, does the removal, and sets changed = true. Nothing ever releases the value, so any TMerged that holds resources or event hookups probably stays alive after it leaves the collection.

My fix is to call value.Dispose() in each callback, right after the ScopedRemoveAt call(s). I dispose only after the item is out of the collection, so any observers handling the removal still see a live object. This assumes TMerged is disposable. If the generic constraint doesn't already say so, it needs a look. Nothing else in the callbacks changes. A test should remove an item through each of the three paths and assert that the removed merged instance was disposed exactly once, and that the items still in the collection were not disposed.